When a user changes the font size or resets the typography settings, only the current window picks up the new font. The main window stays as it was until something else re-themes it. Typography changes should show up in the main window right away, so the application stays visually consistent.

Today both typography handlers save the settings to dataService.AppSettings and assign a new Font to this form only. One handler adjusts FontSize by delta, clamped between 8 and 24. The other resets the style to Regular. The open AnaForm is never told about either change, so it keeps the old font. Other forms appear to rely on AnaForm.ApplyTheme to propagate appearance. That method probably re-reads the saved settings, but I still need to confirm that it actually applies the font and not just the back color.

The simplest fix is for each handler, right after assigning the new Font, to find the running AnaForm through Application.OpenForms and call ApplyTheme with settings.GetThemeBackColor(). I use a null-conditional call so nothing breaks when no AnaForm is open, for example in tests or a standalone dialog. I prefer reusing ApplyTheme over adding a new font-only propagation path, because it keeps one place that restyles the main window. A test should check that after either handler runs, the AnaForm's font matches the saved settings.